The profile point colors sit in a class named `co`, with members `drv` and `drs`. These names say nothing about their use, so callers like the formation panel's bonus and allocatable labels are hard to read. Give them clear, descriptive names and keep the colors exactly as they are.

In the formation panel, `SetBonus`-style code colors `m_bonusLabel` with `A.co.drs`, and `SetAllocatable` colors `m_additionalLabel` with `A.co.drv`. The holder class only has Japanese comments, which say `drv` is the allocatable-point badge gray (125/255 on each channel) and `drs` is the bonus-point text color, taken from `ConstValue.BUFF_PARAM_COLOR`. The names themselves don't say that, so a reader has to jump to the definition every time. I'll rename the class to `PointColors` and the fields to `ALLOCATABLE_POINT_COLOR` and `BONUS_POINT_COLOR`. The values stay the same. I'm not aliasing the old names, since that would keep the confusion around.

A rename breaks every use, so all call sites have to move together. That means this panel, the badge `SetCount` calls in `PanelInfo` and `PlayerPanel`, `AllocateHeader`'s point text, and the two bonus texts in `ProfileStatusViewer`. After that, a project-wide search for `A.co.` should come up empty. There's no change in behavior, so a build plus a quick visual check is enough. The labels and badges should still show the same gray and buff colors.